In Send420Measure, the constructor's key is stored in a field called Buf. That name reads like a byte buffer, and it sits right next to the real local byte array buf in Send. The field should carry a name that says it holds the measurement key, so the frame-building code is clear to read.

Send420Measure takes a uint key in its constructor and keeps it in a private field named Buf. In Send, a local byte array also called buf is built, and the code writes BitConverter.GetBytes(this.Buf).CopyTo(buf, 5). The two names differ only by case, which makes that line look like a buffer being copied into itself. Renaming the field to Key matches the constructor parameter and the existing comment about copying the key little-endian into bytes 5 to 8. Behaviour does not change: the same four bytes land at the same offset, and the checksum is still computed after the 0xff byte is set.

The field is private, so only the constructor assignment and the Send line need updating. A test should pin the exact output of Send for a known key, bytes 5 to 8 included, before and after the rename. I am tidying similar misleading names in the pixel-reading command alongside this.